Local variables across the menu and view code-behind don't follow the project's naming convention. A local string uses the parameter-style "a" prefix (aActivePanel), and the hyperlink hover handlers use a one-letter name (h). Readers can't tell locals from parameters at a glance. Rename these locals to the "l" prefix with descriptive names. Behaviour must not change.

In this menu's status-formatting block, the active panel name is read from mainView.GetTitle2NavigationPanelName(). If that is empty, the code falls back to GetCurrentNavigationPanelName(). It returns early on null and otherwise switches on the name to set FontWeight on the matching hyperlink. The variable holding that name is called aActivePanel. Here the "a" prefix is used for a local, not a parameter, which misleads anyone reading the switch. The name also implies a panel object when it is only a panel name. Hyperlink_MouseEnter and Hyperlink_MouseLeave cast sender to a variable named h, which says nothing about it. I'll rename these to lActivePanelName and lHyperlink. The other menu handlers and the view's OnMouseOutHyperlinkEvent get the same lHyperlink name, so the hover code reads the same everywhere.

This is purely a rename. The empty-string fallback, the null early return, the switch cases, and the underline-on-enter / null-on-leave behaviour all stay exactly as they are. I need to catch every use of the old names in each method, including the switch expression, or the build breaks. I'm not changing the comparison with "" to string.IsNullOrEmpty. That would change the null path, and this work should leave behaviour alone. Existing tests, or a quick manual hover and menu-highlight check, should pass unchanged.